In world one the tenth level can never be opened for good. Its unlock is not saved, and on every start the unlocked count is cut back from 10 to 9, so a player who earns it loses it at restart. The unlock reminder for two stars also reads "Win 1 more stars". Players should keep the tenth level open across restarts, and the two-star message should use the singular "star".

Right now `Variables.isLevelUnlocked` ends with a hard-coded 0, because level ten has no PlayerPrefs key. `SetPlayerPrefs` only handles indices 1 to 8, so index 9 saves only the count. On top of that, `SetPointsToNextStars` clamps any `numberOfUnlockedLevelInWorldOne` of 10 or more down to 9. Together these explain the test: after a restart you see "unlocked levels: 9" and "level 10: locked". For the two-star case in `SetUnlockNextLevelText`, the code runs `Replace('3', '1')` on the plural string. That swaps the digit but leaves "stars" plural. The `LanguageManager.unlockNextLevelSingular` string is already available, probably the same one `UnlockNextLevel` uses, so I'll use it instead of patching the digit.

The fix has four parts. Add a case 9 that saves to a new "levelSixUnlocked" key, and read that key back into the array. Relax the clamp so that only values above 10 get reset, and reset them to 10, which still keeps the loops inside the per-level arrays. I'm adding a key rather than deriving level ten from the count, because renaming or reusing existing keys would lose unlocks players already have.

The tests should pin several things down. In `MainMenuTests`, winning level nine twice must show "unlocked levels: 10" and "level 10: 0/5", with "Points to next star: 1.000", marked open, with no stats sent. The singular message must be asserted. The comment in the reminder test that relies on the old replay behaviour should be dropped, and the remind-me-later assertions there still need a check.